Fighters in battle give no feedback on what a hit did. Damage, healing and dodges change the HP bar or play a miss effect, but the HUD never shows how much HP was lost or gained, or that an attack missed. There is also a problem with action animations: once a fighter has played an action, the same action does not play again on a later turn. Each hit's result should show on the fighter's HUD, and repeated actions should animate every turn.

Right now `TakeDamage` subtracts `Mathf.Max(0f, damage - DEF_Cur)` from `HP_Cur` straight away, so the amount actually dealt is never kept. `Healing` raises HP up to the base cap, and `Dodging` only spawns the pooled miss effect. None of them reports to the HUD. I need to store the dealt amount in a local so I can display exactly what came off HP, rounded up with `CeilToInt`. Healing will show the requested amount rather than the amount after clamping. That matches the current call, but it can overstate the gain near full HP. A "MISS" label covers dodges. The HUD belongs to `HeroController`, so I'll add one private helper that looks up `GetComponent<HeroController>()` and null-checks both it and `hud`. A `BattleHero` that has no controller or HUD then keeps working. `HeroHUD` needs a `ShowHit` method and a text field for it, and that field should be cleared when the HUD is set up.

The animation problem: `AnimID` stays set to the action's value after the animation finishes. Setting the same integer again on the next turn therefore triggers no transition. `SetProgress` already receives animation-event markers. When it receives "idle", I'll reset `AnimID` to 0 so the next action counts as a change. This probably needs the animator's idle state to be ID 0, and every action clip has to fire the "idle" event. A test should check that the hit text matches the damage after defence, that a dodge shows MISS, and that the same action plays on two turns in a row.